RotatedOffsetInfill.GetPaths still calls an unreadable accessor, votbqkAPPp, on each region's ironing paths. The rest of the codebase now reads polygon data through clearly named section methods. This call should use that same accessor so the infill pass reads the same paths as before and builds against the renamed API.

GetPaths gathers every region of the slice layer and flattens each region's GetIroningPaths() through votbqkAPPp. It converts the result with ToPaths and buffers it inward by LineSpacing with a miter join. The loop then keeps offsetting until the set is empty. The name votbqkAPPp says nothing about which polygon list it returns. Elsewhere, similar calls have become named accessors. The primary outline of a section is now GetPrimaryPaths, and the support rings are GetSupportRegions. The simplest fix is to call GetPrimaryPaths here too. I do not want to add a wrapper or copy the lookup inline.

I still need to confirm that votbqkAPPp returned the primary paths and not the secondary or support ones. If it returned the wrong set, the rings would follow a different outline. A test should check that a known region gives the same number of concentric rings as before, and that a region narrower than about twice the spacing gives none. I should also search the project for other remaining calls to votbqkAPPp.